Ribbon spinners, colour pickers and buttons in a combo box's menu never post back, even when the page attaches a handler to them, so those server handlers never run. The spinner's client script also builds its postback argument from names that are probably not defined. Every control with a handler should post back and pass its values.

Today `AllowPostBack` returns true only while the base class's own `OnAction` has a handler. `RibbonSpinner` and `RibbonColorPicker` hide that event with their own typed `OnAction`, so pages subscribe to the hiding event and the base check stays false. A button in a combo box's menu is similar: the page handles the combo box's `OnAction`, not the button's, so the button renders no postback. Separately, the spinner's script uses bare `Unit` and `Value`, where it should read `properties.Unit` and `properties.Value` as it already does for `ChangedByMouse` and `ChangeType`.

I am making `AllowPostBack` virtual. The spinner and colour picker override it to check their own event. The base version also returns true when `ParentMenu` is a `RibbonComboBox` whose own `AllowPostBack` is true, so the combo box needs that property. I could have the subclasses forward to the base event instead, but that would blur which handler gets the typed arguments. Tests should confirm three things: a spinner postback hands "1|2|px|14" to its handler, the emitted scripts parse, and a plain button's action runs once.